The setup code recognises no product value for Clue's demo or full-database editions. So these builds cannot be described, and the setup cannot tell which executable belongs to them. Both editions need their own product values and must resolve to Clue.exe, as the other products resolve to theirs.

The InstallationProduct enum currently ends at Clue_and_Express_NetworkModeMSI = 6. The switch that builds the executable-name array maps each known product to its exe; for example, Shared gives "Clue_and_Express.exe". An installer for the demo or full-database edition has no value to use. Even if one were cast in, the switch has no case for it, so ret keeps whatever it held before the switch, probably null or empty. I will add two explicit values, 7 and 8. The existing values stay unchanged, because they may be persisted or compared as integers elsewhere.

Both new editions ship the same Clue.exe, so I will stack the two cases onto one branch rather than duplicate it. Other switches over InstallationProduct probably need these cases too, and I still need to check them. A test should confirm that both new products return exactly one name, "Clue.exe", and that Shared still returns "Clue_and_Express.exe".